The archive/export wizard still reaches the shared data handler through `AppGlobals.GObj_DataHandler` and compares report object types against `ReportConstants.ObjectType`. The rest of the project is consolidating on a single startup-owned data handler in `StartupHelpers` and on the common object-type enum in `NTFSManagerCommon`. This form should use the same sources. It should behave exactly as before: the same databases opened, the same folder and file labels shown, and the same save and load steps in the wizard. That keeps one owner for the data handler and one definition of object types, instead of parallel copies that can drift apart.

Today the step-navigation code in ArchiveExportForm gets every database name from `AppGlobals.GObj_DataHandler`. That covers `DbName("Enumerator")`, `DbName("TempScheduleInfo")` and the `SingleSQLDbName` variants. It also picks the hide-identical-permissions label by comparing `_exporter` with `ReportConstants.ObjectType.ObjectTypeFolders` and `ObjectTypeFiles`. Sibling partial files of this form still use `AppGlobals.GObj_DataHandler`, and the permission wizard uses `DataAccess.GObj_DataHandler`. Left alone, this file would keep relying on the old global.

There is a choice between keeping `AppGlobals` as a forwarding shim and redirecting every call. A shim would look lighter, but it keeps two names for one object and invites new code to use the wrong one. So I will change each reference at its call site. These sit in the `CheckReportStatus`, `LoadSharedFolders`, `CollectUnscannedHosts`, `LoadAccountsFromCheckedTypes`, `LoadAccountsList`, `SaveSharedFolders`, `SaveFolderPermBuiltinReportLevelOptions` and `SaveSelectedAccounts` calls. The arguments and their order stay as they are. Only the owner of the handler changes.

The object-type check is the part that could quietly change behaviour. `_exporter` comes from `DatabaseHelper.GetPermReportObjectTypeForID`. If `NTFSManagerCommon.ObjectTypeEnum` gives different numeric values than `ReportConstants.ObjectType`, the folder and file labels would stop matching. I need to check what that function returns and make sure the enum members line up, probably by confirming they are the same underlying values. If neither branch matches, the label simply keeps its previous text. A mismatch would therefore not crash, which also makes it easy to miss.

The `IIf(NTFSManagerCommon.ADConnectionManager.BackEndDatabase = 0, DbName(...), SingleSQLDbName(...))` expressions need care. `IIf` evaluates both branches, so both calls on the new handler run whatever the backend is. That was already true with the old handler, so nothing new is introduced. I will keep the `= 0` test exactly as it is and only swap the owner in each branch.

Other places still need a look. Any remaining `AppGlobals.GObj_DataHandler` or `ReportConstants.ObjectType` use elsewhere in the project should be found. So should the initialization path: `StartupHelpers.GObj_DataHandler` has to be set up before this form opens. If the startup code only fills the old global, every call here would fail on a null reference. The sibling partials also set `GStr_Tab`, `GStr_Resource` and `CheckDb` on the handler. Those must now land on the same instance that the calls in this file read from. If two separate handler instances existed, tab state set in one file would be invisible in another, so I should confirm there is exactly one.

For testing, I would drive the wizard through the folder step and the account step with both `BackEndDatabase` 0 and a non-zero value. Then I would confirm that the same Enumerator and TempScheduleInfo databases are opened and written. A focused check should pin down that a folder report ID shows the folder label and a file report ID shows the file label. That proves the enum values still match what `GetPermReportObjectTypeForID` returns.